The database connection setup builds its connection string with redundant code. It clears a StringBuilder it has only just created, and it calls ToString() on XML attribute values that are already strings. This noise is repeated across the project's config-reading code and makes it harder to read. The goal is to tidy it up without changing the connection string that gets produced.

In db_connect, a new StringBuilder is created and then immediately emptied with Remove(0, Length). A fresh builder is already empty, so that call does nothing. When the builder is filled from the connectionStrings element, each value comes from Attributes[n].Value, which is already a string, so the .ToString() after it is also redundant. Removing both leaves the output the same: "Server=…;Database=…;User ID=…;Password=…;" built from attributes 1 to 4 of FirstChild.

The null case is the one edge to think about. If an attribute were somehow null, .ToString() would have thrown, while StringBuilder.Append(null) appends nothing. A missing attribute still throws at the indexer, so in practice nothing changes. The same clean-up pattern appears in the other config readers, in the MessageBox error text and in the Convert.ToInt16 calls on mskSBP.Text, mskChl.Text and mskAge.Text, so those should be done together for consistency. A test only needs to pin down that a sample config still yields exactly the same connection string.